Validate and preview for POS invoices look up tax rates without regard to the inserted card. Signing, however, uses the card's own rates. A preview can therefore show tax lines that differ from what the signed invoice ends up carrying, and validation can accept a label the card does not know, or reject one it does. Validate and preview should use the same per-card tax rates as signing whenever a card is present. When no card answers, they should still work as they do now.

Right now `Validate` and `Preview` each call `_taxRates.GetActiveTaxRateGroup(date)`. The date comes from `ResolveTaxRatesDate`, which uses referentDocumentDT or, failing that, the DALTEDOR time. That lookup takes no card Uid. The doc comment says outright that this differs from `CreateInvoice`, which resolves rates per card. That difference is the mismatch: the groups set up for a card can differ from the card-less active group, so preview totals, tax lines and label validation can disagree with the signed result.

I'll add an optional `uid` parameter, defaulting to null, to both methods and to `IPosInvoiceService`. Existing callers keep compiling and keep today's behaviour. A small private helper resolves the date the same way as before. It calls the Uid overload of `GetActiveTaxRateGroup` when a Uid is given and the card-less one otherwise, so the two methods can't drift apart. The service doesn't open the card itself: signing needs a PIN and a session, and I don't want validate and preview to depend on a card. The API host does the lookup instead. Its helper opens a session on the optional `reader`, parses the exported certificate's Uid, and returns null on any failure, so endpoints still answer without a card. The two validate routes and the preview route pass that Uid through.

A null group still goes to `InvoiceValidator` unchanged. That is worth checking, since a card Uid with no configured rates may now produce null where it didn't before. Tests should check that the preview's tax lines match the signed invoice's labels and rounded amounts. They should also check that an unknown label like "Z" fails validation with code 2310.